The menu test checks only one game mode's reward by hard-coding mode 4 and "x1000". A wrong mode name, rule or reward for any other configured mode would go unnoticed. The test should confirm that every mode in the game-mode config shows its own name, rule and reward on the select-mode screen.

Today the test clicks SelectModeView.OnSelectMode with a fixed id of 4 and asserts only "LBL_REWARD: x1000". That ties the test to one record and one literal, and it says nothing about LBL_MODE_NAME or LBL_RULE for most modes. The data to check against already exists in ConfigDataManager.configGameMode.records. So instead of adding more hard-coded literals, I loop over those records. For each record I click its id and compare the screen against record.name, record.rule and record.reward. New modes are then covered without touching the test.

There are two edge cases. A negative reward is shown as "???", as the tournament assertion already expects, so the expected text needs the same mapping. VERSUS shows a reward that depends on difficulty, so I skip the reward check for it. The explicit versus assertions that follow still cover "x200" under NORMAL. Those later checks probably rely on the screen state after the loop, so I keep them as they are.